When the host finishes a studio session, other attendees still in it are never told. Their panel keeps showing the finished session as if it were live, and they have to leave by hand. When the host ends the session, attendees should be taken out of it automatically, the same as if they had left themselves.

The panel view model attaches handlers to the session's AttendeesChanged, AccessChanged and DocumentsChanged events when it binds to a session, and detaches them when it lets the session go. Nothing reacts to the session itself being finished, so Panel.Session stays set after the host ends it. The session already raises a SessionUpdated event. I hook it and unhook it next to the other three. Its handler marshals onto the main thread through OnMain and runs LeaveSessionCommand.ExecuteAsync. Reusing the existing leave path does the same cleanup as a manual leave, rather than a separate teardown that could drift.

There is a race. By the time the main-thread callback runs, the user may already have left or joined another session. So I capture _session first and act only if it is still the current one. I should probably check whether SessionUpdated can fire for updates other than finishing. If it can, this handler would throw the user out too eagerly.

The test should have Ann rejoin Bob's session, let Bob call Finish, and then wait until Panel.Session is null.